The ADQL parser builds the wrong tree when a function call or a bracketed single term comes after an operator. Examples are "1 + sin(a.x)", "a.x + (a.y)" and "a.x > (a.y)". The term before it is lost, or the expression it interrupted is not resumed. Such queries should round-trip to text unchanged.

Today CloseExpression returns at once when the stack holds fewer than two items. A bracket around one term, like "(a.y)", is therefore never wrapped as a closedExprType. When folding reaches a function marker alone at the bottom, it completes the function with AddFunction, then takes stack[0] as the result and clears the stack. The function is treated as the whole expression, and the operand that was pushed before it, such as the "1" in "1 + sin(...)", probably gets dropped. The closed-expression wrap also skips functions on purpose. I plan to let a one-term stack fold when expression stacks are still saved (exprStack non-empty). Completing a function will return right away and leave it for CloseFunction, which restores the interrupted stack. That puts the restore in one place instead of flattening everything inside CloseExpression.

CloseFunction's doc and logic need reworking to match. It should attach a one-term argument only if folding has not already done so. The function-exclusion check on the ")" wrap also has to go, because a function can now be returned before the check is reached. The test should round-trip several queries: a function after "+", a bracketed single term in the select list and in a comparison, a function in the second "and" condition, a function inside a comparison followed by another condition, nested brackets around a function with arithmetic, and "a.x + floor(a.y) + 1".